The home page address in this class is read from app.config under the HomePage key, so it ends up null or stale when the entry is missing or differs from the value the rest of the app uses. It should always match the address already defined in code.

Right now the home page field, DONT_DISASSEMBLE_ME79f243ef8c3b4687976fa2b10e581a1aMELVODOR, is set from ConfigurationManager.AppSettings["HomePage"]. If the config file lacks that key, the field is silently null. Nothing here checks for that, so anything showing or opening the address next to the "詳しくはホームページをご覧ください。" message gets nothing. The Common class probably already holds the address as DONT_DISASSEMBLE_MEea270cc0d2f6452d9ce59a683e58b5eaMELVODOR. Pointing at that value gives one place to define the address and removes the config dependency. That looks better than keeping the config read with a fallback, which would still leave two places that can drift apart.

Once the field no longer reads config, the System.Configuration using has nothing left here, so I drop it. The doc comment should stop mentioning app.config. I still need to look at whether the project reference or the HomePage appSettings entry is used anywhere else before removing either. Both fields are static initializers, so the order in which Common and this class initialize could matter if either depends on the other. A test should check that this field equals Common's value and is non-null without any app.config present.